The photo the app sends when a user taps the take-photo frame twice is only checked for being a JPEG, so nothing confirms it keeps the camera's full resolution or shows the overlay. The sent picture should be the full-size camera frame with the first overlay composited on it, so that users receive what they framed.

Today the test taps take_photo_frame_layout twice, confirms the dialog, expects "Photo envoyée", and then asserts only that the new file in "pictures" begins with the JPEG marker 0xFF 0xD8. A bare camera frame, a shrunken image, or a picture missing its overlay would all pass. I want to decode the received file with SkiaSharp and check that it is 1080 by 1920. Then I sample the pixel at 540, 960. The emulated camera probably gives a black frame, and the first overlay is probably a translucent red image cropped on both sides to cover the frame. So the centre should come out reddish: red above 40, green and blue below 30. I write these as loose bounds, not an exact colour, so that JPEG compression and alpha blending don't break the test.

The photo-sending code probably needs to change so it composites the overlay at camera resolution. The test project also needs a SkiaSharp reference for the decode, and that still needs checking.